The short link created when a public call add-on item is saved points to the wrong item. It also gets stored against the wrong record. Each saved item should get its own working short URL, stored on that item's row, so that shared public links open the right item.

After the insert returns Resultid, the method builds the OnlinePublicCallItem.aspx URL. It encrypts CustomID into the CID query value, with the usual "=" and "+" replacements, then shortens the URL and calls UpdateShortenURl with CustomID against "PublicCallAddOns". The block only runs when Resultid is greater than 0, so it is meant for the row just saved. CustomID is probably the caller's input, likely 0 for a new item, so the link and its storage go to the wrong record. The fix is to use Resultid in both places.

I am keeping the encryption, the replacements, longurlToshorturl and the table name as they are. Only the id changes. I still need to check whether an edit of an existing item also returns the same id through Resultid. A test should save a new item and then check two things: the stored short URL sits on the returned id's row, and the CID decrypts to that id.